The DALRIVIK controls don't build or run against the shared library the host program uses. The code that saves the digital power-on levels and the EEPROM/NFC block values to an INI file calls the profile-writing helper through the old CommonTimerFun.ClassLib namespace, but the helper now lives with the shared CommonClassGrp code. Please make the saving code use the shared helper so the controls can be dropped into the host program and an example app. The INI sections, keys and values written should stay as they are, so existing configuration files keep working.

Right now this file writes its configuration through CommonTimerFun.ClassLib.ClassRorWINI.WritePrivateProfileString. Under "BasSetting" it writes DigPowerMy, then DigPowerCH1..3En and DigPowerCH1..3Value in a loop over i from 1 to 3. For each dictionary entry it writes "Adr0x" plus the address in two hex digits under "EEPROM", and when NfcInterfaceEn is set it also writes "SAdr0x" plus four hex digits under "NBLOCK". The INI helper is meant to come from the shared CommonClassGrp group, which holds things like CommonClass.lstFunctions and GlobalClass.lstClsSuyInfo that the host and tests use. So the fully qualified references to the old location are the problem.

I'll change each call to CommonClassGrp.ClassRorWINI.WritePrivateProfileString and keep the section names, key formats and values exactly the same. I could add a using for CommonClassGrp and drop the qualifier. But this file still imports CommonTimerFun.ClassLib, and I'm not sure if a ClassRorWINI type remains there, so a short name could be ambiguous. Writing out the namespace avoids that question. I'll also add the alias ClassControl = CommonClassGrp.CommonClass, which matches the sibling file, so references to the shared CommonClass read the same across the controls.

Other pieces have to move too. The sibling control file gets the same alias plus a CommonClassGrp using. The UserView file drops Common.Language and aliases TransControlCtr to CommonTimerFun.ClassLib.TransCtr. A small ClassTranslate.BottomTranslate sends bottom-of-page text to TransCtr.Translate and ignores the section. I still need to check whether any read-side code, such as GetPrivateProfileString, still points at the old namespace.

Tests should pin down the round trip. Saving fade time to a temp CFG file and reading it back into a fresh UserFadeTime has to return the same byte. Power-on levels should map to their addresses, with a disabled channel showing as FF. Because the key strings don't change, a file written before this change should still load.